When a processed Holter recording comes back with no error message at all, the transfer form crashes instead of going on. A null message should be treated like an empty one: no dialog and no early failure. The existing handling of "NA_File" and other "NA_" messages should stay as it is.

Today the form calls processedHolter.ErrorMessage.StartsWith("NA_File") before doing anything else with the message. If ErrorMessage is null, that call throws a NullReferenceException. The next branch already guards with String.IsNullOrEmpty, so the code clearly expects the message to be absent sometimes. Only the first check is missing that guard. The fix is to add a null test in front of the StartsWith. An empty string is already harmless there, because it does not start with "NA_File".

I could reorder the branches or fold both checks under one IsNullOrEmpty test. A plain null guard is smaller and leaves the order and meaning of the branches untouched: "NA_File" still fails with no dialog, and any other "NA_" message still shows the segment between the first and second underscore. A test should run a processed result whose ErrorMessage is null and check that it neither throws nor shows an error. It should also confirm that "NA_File…" still returns false.